A player set up without an upper body or body renderer currently throws null-reference errors. This happens when it walks or pushes, when a panel such as the pause menu stops it, and when its damage blink ends. Such a player should move, blink and stop cleanly with no exceptions, because not every player carries those parts.

In `Player`, three places use the optional parts without checking for them. The stop routine calls `upperBody.Stop()` after resetting keys and stopping the controller. The per-frame movement code calls `upperBody.Push(pushing && moveInput.y == 0)`. The end of the blink coroutine copies `rend.color` into `bodyRend.color` after forcing `rend` to white. If either field is null, Unity throws, and that breaks the stop flow, the movement update or the end of the blink for any player prefab that lacks the upper body sprite. I guard each use with Unity's implicit bool check instead of `?.`, because `?.` skips Unity's destroyed-object check. The rest of each method still runs, so `moveInput` still resets and `rend` still ends white.

A test should null both fields and then walk the player. It should take a hit, wait out the blink, open Escape and click Resume. At the end it should assert that no runtime exceptions were recorded. Other uses of these fields elsewhere in the class probably need the same look.